The special-course form (TEZHKM, table KECHBI2) and the subject-group activity form (MY_KEZU, table KECHBI1) each hold their own copy of the same week-grid logic. Each copy loads one row of 星期{day}{period} cells into a grid of period rows and day columns, then saves it back by updating the row or inserting it when none exists. The two copies differ only in the table name and the key columns. Any fix has to be made twice and the copies can drift apart. I want one shared implementation, with both forms behaving exactly as they do now.

Today each form has a KBCOMMAND(sql, connection) that builds a command carrying the key parameters: 学年度 and 学期, plus 班别 in TEZHKM. LOADDATA fills a DataTable from "SELECT * FROM <table> where …". It then walks days 1–6 and periods 1–9, clearing each cell at Rows(j1-1).Cells(i1) and setting it to the trimmed value when a row exists and the column is not DBNull. Button2 ends the edit and adds 54 NVarChar parameters. It runs an UPDATE and falls back to an INSERT when zero rows are affected, storing blank cells as ''. Both forms repeat this body word for word, changing only the table and the key list.

I'll move the body into two public helpers in the shared module, one for loading and one for saving. Each takes the grid, the table name, a comma-separated key list and a command that already carries the key parameters and its own connection. The WHERE clause comes from the key list as k=@k joined with AND. The INSERT column list is the key list itself, and its values are the keys prefixed with @. This relies on the parameter names in each form's KBCOMMAND matching the column names. I considered passing in ready-made SQL strings, the way KBCOMMAND used to take my_sql1, but deriving the SQL from the key names removes the last per-form difference. Every caller then states only what differs: the table and its keys. KBCOMMAND loses its arguments and creates its own SqlCeConnection from SQLDATACONNSTRING. The helpers open and close keycommand.Connection.

The save helper returns a Boolean so each form can still show its own success message with its own text fields. On failure the helper shows the exception message and returns False, so the form shows nothing more. That matches the old Catch block. The load helper returns early on a fill error without touching the grid, as before. The key parameters have to be on the command before the 星期 parameters are added, and KBCOMMAND already does this. Both forms are updated in the same change. Other forms with a similar 星期 grid could probably use the helpers too, but they need a separate look.

Tests should cover these cases. Loading with no row clears all 54 cells. Loading a row with some DBNull columns leaves those cells empty and trims the rest. Saving a new key set inserts exactly one row. Saving again updates that row rather than adding a duplicate. Empty cells end up as '' and not NULL. KECHBI2 rows stay separate by 班别.